The status reports in the main form's duplicate search and in the analysis dialog separate their lines with a bare carriage return. When that text is copied, saved or compared, the lines do not split properly. Each report line should end with a standard Windows line break, and the tests should check for it.

In frmMain, the duplicate search builds its report in work1. It starts with a header naming the file from the column's HeaderCell.Tag, then adds one "Es wurde(n) … Dublette(n) von '…' gefunden" line for each value that has copies. Each of these pieces ends with Chr(13), a lone CR. frmAnalyse has the same habit: its summary lines, the "(…)" suffix held in sl2, and the warnings returned for missing ranges, multiple ranges or exceptions all use vbCr. A lone CR is not a full line break on Windows, so the text does not hold its lines once it leaves the control.

I am switching all of these to vbCrLf. I'm not using Environment.NewLine because vbCrLf is the same value on Windows and matches the style already in the code. The separators have to change in both forms together, or the status output will mix two line endings. The comment in frmAnalyse that says each warning begins with vbCr needs updating too. I am leaving the final "Insgesamt … Einträge" line alone, because no separator follows it.

The tests should assert the whole rtbStatus.Text string with vbCrLf between lines. MenuTests covers the duplicate report, and AnalyseTests covers both the success summary and the warning output. One thing still needs a look: the RichTextBox may rewrite line endings when text is assigned, and the tests should show what it actually stores.